The WMS agent can end up holding a proxy that exists but has no credentials or timeout yet. Another caller can reach it in that state, or setup can fail partway. Then later calls use it unauthenticated and with the default timeout. Callers should only ever see a fully configured proxy.

Right now, when wmsService is null, I assign the new CyteVel.CyteVel straight to the field and only then attach the CredentialSoapHeader and set Timeout to 3000000 ms. The field is non-null before configuration finishes. If it is shared across calls, which I think it is, a concurrent caller can pass the null check and use a proxy with no credential header. If anything throws between construction and the timeout assignment, the field stays non-null. The null check then skips setup on every later call, so the half-configured proxy never gets repaired.

My fix is to build and configure a local service and assign it to wmsService only as the last step. That is smaller than adding a lock, and it keeps the existing "configure once" comment true. The URL is still set on every call after this block, so the ServiceUrl behaviour does not change. A test should check that a newly created proxy already has the credential header and timeout in place. It should also check that if setup fails, wmsService is still null, so the next call retries creation.